The tray program should watch for USB-device backups on only removable drives or on all drives, as the user chose in the main program's options. Today it ignores that choice. The tray is a separate program and cannot read the main program's user settings, so it always acts on its own copy of the option. When the user changes the option and saves in the main program, the tray should follow it. If nothing has ever been saved, it should default to removable drives only.

Right now `DetectOnlyRemovableDrivesFromRegistry` does not touch the registry, despite its name. It just returns `Instance.DetectOnlyRemovableDrives`, which is deserialized from `Settings.Default.Options`. Those settings belong to whichever program loads them, so the tray process probably sees only its own (default) options, never the ones the user saved in the main program. `Save` writes only to user settings, so nothing reaches a place both programs can read.

The name already points to a shared per-user location, so I'll make it true. `Save` will also write the option as text to the user's registry under the product key that `RegistryUtilities.GetProductKey` gives for the `OptionsTO` assembly. The getter will read it back from that same key. Deriving the path from `typeof(OptionsTO).Assembly`, not the calling program's assembly, should give the main program and the tray the same key, since both probably load this assembly. That still needs a check. Passing the option through the callback session service would tie the tray to a running main program, and the drive watching should not depend on that.

The value is `bool.ToString()`, so "True" or "False". The reader treats only exactly `bool.FalseString` as false. A missing value, or anything unexpected, reads as true, which keeps the default of removable drives only. The settings write stays as before. A test should save the option as false and check that the static getter returns false. It should then save it as true and check for true, and it should clean up the registry value afterwards.